Our record types are full of redundant explicit upcasts when calling the base Equals or the base copy constructor. Examples are (MutableTraitData<LinkTraitData, string>)other and ((ITemplateStorage)Storage). These casts add noise, duplicate generic arguments, and break whenever a base type's parameters change. Remove them, keeping behaviour identical.

In MutableLinkTraitData, Equals currently calls base.Equals with other explicitly cast to MutableTraitData<LinkTraitData, string>. The protected copy constructor also passes original to base with the same cast. Neither cast changes which overload binds. The argument's static type is MutableLinkTraitData, and the only candidate the base offers that takes a MutableTraitData is the typed Equals / copy constructor. So implicit reference conversion picks it anyway. The casts just restate the generic arguments. If those arguments ever change, every site has to be edited.

I'm dropping the casts rather than adding helper overloads, since the compiler already resolves these calls. The target-record comparison via EqualityComparer<Record>.Default stays, and so does sharing _targetRecord in the copy constructor. The same cleanup applies to the sibling Mutable*TraitData records, the TraitData subclasses, and MutableUintaData. In LinkTraitData the ITemplateStorage cast goes away too, which probably depends on Storage's declared type, so I should confirm that. Tests should pin down that equality and with-expression copies behave as before, especially link equality on differing target records.